When both open settings (OpenWithSlowmotion and OpenWithoutSlowmotion) use the same modifiers, one hotkey press runs both open branches and the menu flips straight back. Separately, closing the menu through the no-slow-motion hotkey can leave the game stuck in slow motion. Both hotkeys should behave predictably, and closing the menu should always return normal speed.

Right now the two hotkey checks in this KeyDown handler are independent `if` statements. Both test the same key, `MALE_HWAYCOP_01_BLACK_FULL_02`, and differ only by an exact match on `e.Modifiers`. If `OpenWithSlowmotion` and `OpenWithoutSlowmotion` hold the same value, the first branch flips `toggle` and `Visible` and the second flips them right back. Turning the second check into an `else if` means only one branch runs per press, and the first one wins when the settings are equal.

There is a second problem. The no-slow-motion branch never touches the time scale. Because the two branches share `toggle`, a menu opened with the slow-motion hotkey can be closed with the other one, and the game stays slowed. I'll call SET_TIME_SCALE with 1f in that branch's close path, when `toggle` is true. This is harmless when time was never slowed.

The same fix belongs in the sibling ped scripts. Their comments describing the double toggle need updating too.

A test should check two things. With equal modifiers, a press opens the menu. Opening with slow motion and then closing with the other hotkey should restore the time scale to 1.